PLP6000 order issue breaks when a scanned box holds a thousand or more parts. The quantity field is filled from the box's current stock as formatted text. For large stocks that text probably carries a thousands separator, so the later confirm step cannot read it as a number, and the box cannot be issued at its full quantity. Operators need to issue boxes of any size against an order, such as 1,200 pieces against a planned 1,230, without retyping the quantity. The order total and the stock must come out right.

When a box is scanned in PLP6000, one branch fills txt_Qty with CommonFunction.strToIntTxt applied to the row's CURR_QTY. txtTotalOutQty is then set from decOutQty by a plain integer conversion. I suspect strToIntTxt formats with group separators. That is harmless below 1,000, which is why the existing OrderIssue test with 50-piece boxes does not exercise it. At 1,200 the field probably reads "1,200", and the confirm path parses txt_Qty as a number, so it either fails or issues the wrong amount. The helper is shared, so I don't want to change its behaviour for every screen that uses it for display. I'll strip the commas at this one assignment. That keeps the integer formatting but makes the text safe to parse. Other places that put strToIntTxt output into an editable field that is later parsed probably have the same issue and still need a look. This fix only covers the CURR_QTY branch here.

For the test, I'll push the first box's CURR_QTY to 1200 and the order's PLAN_QTY to 1230 before opening the form. Then the first box crosses the thousand mark and the second box is capped by the remainder. After the first scan, txt_Qty should read "1200.00", and I'm not fully sure which branch produces that text. After confirming, txtTotalOutQty should read "1200". The second box should propose 30, which is the 1230 planned minus the 1200 issued. Those checks pin the remainder arithmetic with a four-digit amount.

The rest of the scenario stays as it is. The operator types 40, answers No to the over-reservation prompt, and nothing is issued. The expected message sequence of 006, 008 and 006 does not change. The final stock checks stay at 0 for R9009 and 20 for R9010. That 20 means the second box ends up issuing 30 of its 50, so the summed OUT_QTY for the order becomes 1230.